Several Revit tool tests each start by making a fresh temporary folder and writing the same sample room project into a "Plan.rvt" file there. Those two lines are copied into every such test. That makes the tests noisier to read, and it is easy for one copy to drift from the others. I want one shared way to get a fresh sample project file for each test. What the tests check must not change.

Right now RemoveRoomDeletesPickedRoomsOnlyAndNothingOnEscape, RoomSelectionFilterAllowsRoomsOnly and EditInExcelWritesAProtectedRoomSheetAndSavesOnlyANewWorkbook each repeat the same two steps. They build a path from NewFolder() and "Plan.rvt", then write the Project constant into it. The Excel test also depends on the file being named Plan.rvt, because it derives workbookPath with Path.ChangeExtension. So the helper has to keep that exact file name and return the full path, not just the folder.

I'll add a private static NewProject() helper next to NewFolder(). It creates the folder, writes Project, and returns the path. I'm keeping NewFolder() as its own helper rather than folding it in, because other tests in the class probably need an empty folder with no project file. That still needs a check before I touch it. I'm not caching one shared project file either. RemoveRoom changes the document, so every test needs its own copy in its own unique folder, or the tests would affect each other. Each call gets a new Guid folder, which keeps them isolated.

Other tests in the class that build the same path by hand should switch to NewProject() too. I'll check the whole class for the same pattern. No new test is needed. The existing assertions already pin down the behaviour: four elements with filter results true, true, false, false, ESC raising OperationCanceledException, and the workbook path sitting next to the project. They should pass unchanged.